Event picture scenes don't work. Opening one, for example a scene built from "0&喜び\t1&悲しみ", fails right away instead of showing the first page's picture and text. Players should see each page's picture with its text. Pressing OK should reveal the whole text at once, then move to the next page. On the last page, OK should close the scene and return to the game screen. Without this, story events cannot be shown at all.

Right now SetEvent just throws NotImplementedException, so any event scene breaks as soon as it opens. The key handling has no branch for type_ 7 either, so OK would never move through pages. Each page string is "id&text", and a page without '&' should show picture 0. I'll split the ids out lazily on the first SetEvent call into eventIds_. At the same time I'll strip the prefix from eventTexts_, so the drawing code only sees the text. Since eventIds_ is null until then, the split runs only once. SetEvent then sets page_ and resets frame_ and frame2_. It restarts eventAnim_ at 0, -6 and -12 so the three figures start one after another. If no ResourceManager for that id is cached in resEvents_ yet, it loads one from the archive "event"+id, so each archive is read only once. I probably need to check that resEvents_ is large enough for every id used.

For input, I'll add a type_ 7 branch that handles only CTRL.A. If frame_ is below 17, it jumps frame_ to 17 so the text shows in full. Otherwise it calls SetEvent(page_+1) if there is another page, or Pop(0) if not. The branch returns true so the other dialog handling doesn't run. The test should pin down the parsed ids { 0, 1 }, that two presses land on page 1 with "悲しみ" in the frame, and that two more presses bring back frmGame_.